Mapping between world coordinates and a plane's 2D coordinates works, but the pixel offset of a display's screen is worked out separately in both the world-to-plane and the plane-to-world conversions. Each does this apart from the shared helper that already decides whether a plane is a display and sets up its axes and scales. Having three places decide "display or not" invites the two directions to drift apart. I want the offset to come from the same place as the axes. Results must stay exactly the same for both display planes and ordinary planes.

Right now `WorldToPlane` and `PlaneToWorld` both call `Axes`, which already checks for a `DisplayPlane`. For a display it takes that plane's `XAxis`, `YAxis` and first corner, and scales by screen bounds over physical size. For any other plane it builds axes from the normal, uses `plane.Point` as origin and unit scales. Then each public method casts `plane as DisplayPlane` a second time. It adds or subtracts `d.Screen.Bounds.X` and `.Y`, each behind its own null ternary. That is four ternaries and two extra casts, all repeating a decision `Axes` has just made.

I'll have `Axes` hand back the screen's top-left pixel as one more out value. On the display branch it is built from `Screen.Bounds.X` and `.Y` with a zero Z. On the generic branch it is a zero vector. Both conversions then just add or subtract its X and Y, and they no longer cast at all. I could write a separate small helper for the offset instead. But that would still make the display check in two places, which is what I want to get rid of. An out parameter fits how `Axes` already returns everything else. Since it is an out parameter, the compiler makes me set it on both return paths. That stops the display path's early return from skipping it. I'll add a summary comment on `Axes` saying what the new value means.

Behaviour should be the same. A non-display plane gets a zero offset, just as the `d == null ? 0` branches gave. A display plane gets the same bounds X and Y as before. The Z of the offset is never read. The order of operations is unchanged: the offset is added after scaling in one direction and taken away before dividing by the scale in the other.

A test should round-trip points through `WorldToPlane` and back through `PlaneToWorld` on a `DisplayPlane` whose screen bounds do not start at the origin. It should check that a known corner maps to the bounds' top-left pixel. It should also check that a plain plane gives results with no offset. Related cleanups elsewhere, such as reusing `ParseVector` and reading `CollisionVolume` once, are separate and don't touch this logic.